Editing an existing entry in a lookup list is unreliable. The duplicate-key check does not look at what the user typed. Verifying the selected value also breaks when the list's key is not a string. An edit should be refused only when the new key clashes with another entry. Verification should work for numeric keys too.

In the edit path, the combo decides whether to run the duplicate-check SQL by comparing the row's Original and Proposed values for lc.DuplicateKeyField. Both come back as boxed objects, so != compares references, not values. The Proposed version also probably doesn't exist unless the row is mid-edit, in which case reading it throws. Either way the comparison says nothing about the key the user entered. The value the update actually writes is frm1.txtID.Text or frm1.txtDescription.Text. So I compare Convert.ToString of the Original value with that text, picking txtID when DuplicateKeyField is "ID" and txtDescription otherwise. An unchanged key then skips the query, and a changed one runs GetDuplicateCheckSQL as before.

VerifySelectedValue hard-casts SelectedValue to string. That probably fails for integer IDs, so I use Convert.ToString there as well.

Tests should pin down two edit cases. Renaming an entry to another entry's value must hit the duplicate path. Saving an entry with its key unchanged must not be refused.